The serial builder uses a bare -1 to mean "wait forever" in several places: the default write and read timeouts, the default arguments of WithTimingControl, and its lower-bound checks. A reader has to rely on a comment to know what -1 means. The infinite timeout should be expressed through the framework's named value, so the intent is clear from the code and stays tied to what SerialPort means by infinite. Behavior should not change.

Right now _writeTimeout and _readTimeout start at -1. WithTimingControl takes -1 as the default for both parameters and rejects any value below -1 with an ArgumentOutOfRangeException. The summary comment above the fields already says -1 is SerialPort.InfiniteTimeout. So the literal is standing in for a named constant that the class already depends on. I'll use SerialPort.InfiniteTimeout in all six spots: the two field initializers, the two default parameter values, and the two comparisons. It is a const, so it is legal as a default argument. The choice is between that and a private constant of our own, and the framework one is better because it is exactly what SerialPort itself interprets.

Nothing observable changes. Defaults stay infinite, -1 is still accepted, values below -1 still throw, and the Korean error messages that mention -1 stay accurate. The explanatory comments can stay. A test should confirm three things: calling WithTimingControl() with no arguments gives infinite timeouts, -1 and 0 are accepted, and -2 throws for each parameter with the correct parameter name.